The app's Google sign-in session is built without the shared HTTP client and clock that other services receive. Its token traffic therefore cannot go through the configured or test server, and its expiry logic cannot follow the app clock. Google sign-in should use the same HTTP client and clock as the rest of the app.

Today App builds GoogleSession from googleOptions, secrets, browser and log only. AppleSession gets the clock, and DriveAppData gets http along with the optional server override. So whenever server is set and googleOptions is rewritten to point AuthEndpoint, TokenEndpoint and RevokeEndpoint at it, the Google session probably still makes its own HTTP calls and reads system time. That makes token exchange and refresh inconsistent with everything else. I assume GoogleSession's constructor now takes http, secrets, browser and clock positionally, with log and options as named parameters, and I'll update this call to match. I'm passing googleOptions by name so it can't be confused with the other arguments. I still need to check other construction sites and tests for the new signature.

A test should show two things. With a server override, the Google token request goes through the injected http. Token expiry should follow the injected clock, not wall time.